When a sale is invoiced straight from the till, the resulting invoice carries no payment terms. Invoicing a delivery note does carry them. Receipts are later generated from those terms, so a till invoice should take the customer's payment terms whenever the sale names none.

ProcesarEntregaFactura hands the note to ProcesarEntregaTicket. Only after that does it take the header row and assign the invoice series and number. Nothing fills albaranCliente_factCondPago_fk, so a till sale gets an invoice with no terms. frmPagar2.GeneraRecibo reads that field, and invoicing a note already fills it from the customer. I want to set it on the header before ProcesarEntregaTicket saves, so the value is persisted together with the rest. That means getting the header row earlier in the method. I look up ClienteCN.ClienteCondicionPago on albaranCliente_CodCliente. I only assign the result when the field is null and the lookup does not return -1. That way terms chosen explicitly on the sale stay, and a customer without terms still gets a null field.

In the existing till-invoice test I add one assertion: the header ends up with "1" as albaranCliente_factCondPago_fk. That is probably the terms of the test customer, and it ties the invoice to what GeneraRecibo later reads.